When a function block is open and its body editor holds an unsaved edit, choosing Object → Add Object → Method... from the main menu does not reliably add the method. After the user types a name such as M1 in the dialog and confirms, the function block should gain exactly one child method with that name. A pending edit in the open editor must not stop or disrupt this. Adding a method is a routine step that users take while editing, so it should work regardless of editor state.

The existing test in this class types "x := 1;" into the first pane of an opened POU, reopens the project, and checks the text survives, so pending editor changes are already a known concern. The open question is what the Add Object → Method... command does when it runs against a function block whose editor still holds an uncommitted change. My guess is that the command, or something it triggers such as a save or refresh of the parent POU, clashes with the editor's pending state. The method then either never gets created or gets lost. Which path it is still needs a look in the command handler and in how the editor commits or discards its buffer.

I would rather fix this where the command runs than have tests or users save first. The menu is the real entry point, so the fix belongs in that path. The edge case is that the user's typed body text must not be thrown away to make room for the method.

The test should reproduce the real user flow. It creates FB1, types into pane 1, and selects the FB node in the structured view. It then finds the "Object" menu, opens it so the "Add Object" submenu fills in, and clicks "Method...". Because the dialog is modal, a WinForms Timer polls for it. The timer sets "_nameTextBox" to "M1", clicks the accept button, and closes the dialog if it is still open, so a failure does not hang the run. The assertion pins down that the children of fb are exactly M1.